The cluster-count variable in the document-grouping routine has a long Turkish name, roughly "cluster content document training count", which hides that it is just the number of clusters. It sits beside the English-named no_of_doc. Rename it so the code reads consistently and its purpose is obvious to maintainers.

The method declares cluster_icerik_dokumegitim_sayisi = 101 next to no_of_doc = 60. It uses that value to size the jagged array cluster_numofmember, then loops up to it, giving each row a two-element int array. The name is long, in Turkish, and does not say that it is the cluster count. The comment "0 dan 100 e kadar" ("from 0 to 100") confirms it: 101 slots, indexed 0 through 100. I'm renaming it to no_of_cluster to match no_of_doc. The value 101, the array shape and the loop bound stay exactly the same.

This is purely a rename. I still need to search the rest of the method for any other use of the old name, because the compiler will catch a missed one only inside this scope. I'll leave the Turkish comments alone. No behavior changes, so a test only needs to confirm that the output in documents_and_groups.txt is identical before and after.